When IndexedSection resolves its index to a PairedRecord, ResolvableItem or NamedItemPair, it stores the link but never marks itself resolved. Its state stays at C_SQ, so later passes cannot tell it is finished. Successful resolution should mark it as visited and move its state to D_SQ.

Right now, each of the three type branches in IndexedSection looks up the index through lqf, casts the result, and clears one or both of the other section fields before returning early. None of them sets lpw or lpr. A section that found its target looks the same as one that never resolved, and the doc comment only describes the B_SQ to C_SQ move. The matching branches in Body2 are getting the same treatment, with Visited set to true and Kind set to Resolved, so I'll keep the two classes consistent.

The state has to be set inside each branch, just before its return. A single assignment after the if-chain would never run, because every match exits early and a non-match falls through to the break. That break path has to keep its current state. I'll also update the summary to say the state moves through C_SQ to D_SQ. A test should resolve one index of each type and check that lpw is true, lpr is D_SQ, and the right field is the only one linked. It should also check that an index of an unmatched type leaves lpw and lpr unchanged. Code that reads lpr probably needs a look for anything that assumed C_SQ was the final state.